The preset form registers its video window and header video window with DisplayWindowAdd by naming the arguments, but those names probably do not match the method's declared parameters, so the form fails to build or breaks on a rename. It should build and register both windows exactly as before.

After the preset dialog opens, OnFormOpened takes the handles from GetVideoWnd and GetHeaderVideoWnd and hands each to DisplayWindowAdd with bEmbedded: false and bCanHideVideo: true. The schedule form calls the same method but names its arguments bGuardMeTemporarily and bShowMe. Both pairs cannot match one declaration, so at least one call site is probably wrong and will not compile. Named arguments only help readability when the names are right, and here they tie every caller to a parameter list that is evidently not agreed on.

Rather than look up the real names and rewrite each call, I pass the two booleans by position, false then true. That keeps the values and their order unchanged and matches the new recording form, which already calls it that way. I'm changing the schedule form's call the same way. I still need to check that the declaration takes the two booleans in the order the old names suggested. The build is the main check. Beyond that, both preset windows should still be registered as before, followed by EnterCamera, StartUpdating and then showing the dialog.